When creating the interface monitor record hits a transient database failure and the transaction is retried, a brand-new export can be handled on the retry as if it were an existing entry. A new export should stay new across every retry attempt.

Both export paths wrap the monitor create-or-load step in InvokeMethodInTransactionWithRetries. The delegate decides between creating a new TordeniaInterfaceMonitor and loading an existing one by testing intfLogDocEntry.HasValue each time it runs. That captured variable probably gets set to the new DocEntry inside or after the first attempt. If that attempt rolls back and the wrapper calls the delegate again, the check then sees a value. It takes the "existing entry" branch, which counts as a retry and increments NumberOfRetries. It may also try to load a record whose insert was rolled back.

The fix is to take the decision once, into a local createNewEntry, before the retry wrapper is invoked, and have the delegate test that flag. I prefer this to resetting intfLogDocEntry at the top of the delegate, because the caller-supplied value is the real intent. I make the same change at both call sites. A test should force the first transaction attempt to fail after creation. It should then check that the retry still creates a single New record and leaves NumberOfRetries unchanged.